Edge offsets for the members in the CyvaBex connection code come out inconsistent. When the profile-shape fallback is taken, edgeOffset1 is twice the value the exception path gives. edgeOffset2, taken from the intersection points, is the full member depth and not half of it. Separately, the second flange reference point on the main beam is read from the wrong axis. The result is misplaced geometry. All offsets should be half-depth and measured from the correct flange points.

Right now the else branch for edgeOffset1 takes the full ast3DProfileShape geometric value. The catch branch halves its value. Its own comment admits that changing either branch changes edgeOffset1 by a factor of two. edgeOffset2 takes the full distance between the first and last entries of intersectPoints3d. The comment there says outright that it is not halved, unlike edgeOffset1 and the fallback values. These offsets are probably used as distances from a centre line to an edge, so half-depth is the consistent meaning. I'll divide both by 2 and rewrite the comments so they state the halving and don't warn about the mismatch. The other option would be to double the catch branch and the other fallbacks. That would touch more places and still break the half-depth convention most paths already follow.

The flange case is separate. pFlange_1 comes from ast3DReferenceAxisTopFlangeLeft, and pFlange_2 comes from ast3DReferenceAxisTopFlangeNeutral. Both are then projected onto the plane through planeOrigine3d. Two points on the same top flange can't span the section depth the way the following code probably expects. I'll read pFlange_2 from ast3DReferenceAxisBottomFlangeLeft instead. That gives a same-side pair, top-left and bottom-left. Tests should check that the profile-shape fallback and the catch branch give equal edgeOffset1. They should check that edgeOffset2 equals half the intersection span. They should also check that the projected flange points differ by the profile height.